When an action bound to a menu item or tool button is clicked, it runs even while a field on the form is in an invalid state. For example, Extras > Search runs while the document date field holds "abc". The click takes no focus, so the field never gets the chance to object. The action should be refused, with the field's single message, until the field is mended. After that it should run normally, as the main window's shared actions already behave.

Right now `ClientClicked` just calls `DoExecute`. A `ToolStripItem` doesn't take focus, so nothing validates the form's children before the action runs, and a `TVDateField` that refuses to be left is simply bypassed. The main window's shared actions avoid this because `TVDocument.ExecuteSharedAction` validates the active view itself. I want the same for any bound component: when the action is enabled, find the form the click belongs to, call `ValidateChildren`, and return early if it fails.

The work is in finding that form. For a `ToolStripItem`, I walk up through `OwnerItem` of each `ToolStripDropDown` until I reach the top strip. For a `ContextMenuStrip`, the relevant control is its `SourceControl`, not the strip. If the resulting form is an MDI container, the item was probably merged into the main menu, so I validate `ActiveMdiChild` instead. Two cases return null:
- An action list that itself lives on an MDI container, because those shared actions already validate and doing it twice would show the message twice.
- A control with `CausesValidation` false, which should keep its usual opt-out.

The test should click Extras > Search with "abc" typed into the date field. It should check that exactly one `NoDateText` message appears and the state stays unchanged. Then it should clear the field, click again, and check that the search state is reached with no new message.